The editor pages no longer build cleanly: the bare `Util` and `Cursors` names used when switching between code, language and design views (and `Menu` elsewhere) now match more than one type in scope, so the compiler reports them as ambiguous. The project has to compile again, without any change in behaviour, so the new control tests can build and run.

In this file, `ShowCode`, `ShowLngEditor` and `ShowDesign` each start with `Util.BackupCursor(Cursors.WaitCursor)`. The names are resolved through the file's usings. Probably another `Util` and another `Cursors` are now reachable through one of the RalreRix or CyveRio namespaces, so neither name resolves to a single type. I can't drop those usings, because the file still needs other types from them. Fully qualifying every `Util` call would work but adds noise. So I alias `Util` to `CyveRio.DsgControls.Util` and write `System.Windows.Forms.Cursors.WaitCursor` out in full.

The other editor pages and the tree and toolbar forms get the same treatment, including `System.Windows.Forms.Menu`. One page drops its `RalreRix.HelperClasses` using, since it already imports `CyveRio.DsgControls`. Runtime behaviour should not change: the same wait cursor is backed up before each view switch. The real check is that the solution and the test project compile, and that the new control tests pass.